The Game17 button controller has piled up near-duplicate methods: two gamble-button visibility setters, two spin-button "normal" setters, two bet-menu builders, two spin-plus-auto updaters, a second init routine that repeats the start-up listener wiring, and small wrappers such as step enable/disable. Names like "Spain" and "Postle" and parameters called `a` are unclear. Callers cannot tell which method is the real one, and calling the duplicate init would register every click handler twice. Please leave one clearly named method per job, with readable names, and keep button behaviour the same.

The controller exposes several pairs of methods that do the same work. `setBetButtonVisble` repeats `SetBetBtnVisible` exactly, including the rule that forces the gamble button hidden when `UIGame17Root` says the game is not a ratio game. `SetSpinButtonNormal` repeats `SetSpinBtnStateNormal`. `setBetRootVisble` toggles `m_BetMenuButton`, as `SetBetMenuRootActive` does. `switchSpainBtn` and `setSpainBtn` both call the private `SetSpainBtn` and then `SetBasicButtonVisble`. `CreateBetMenu` builds the same bet buttons as the other builder that wires `onClickSelectPostleBet`. `switchAutoRoot` toggles `m_AutoRootGo` the way the method near it already does. `InitOnClick` copies the listener setup in `MyStart`, and its own comment warns that calling both adds every handler more than once.

Several other members are thin wrappers or probably unused: `SetStepEnable` and `SetStepDisable` only forward to `SetStepMoreOrLess`, and the round code calls `EnableStep` instead. `SetMuteButtonText` swaps the mute images directly, while `SetMuteButtonTextureVisble` is what the click handler uses. `SetSpinButtonGray`, `setBankButtonVisble` and `onlyCloseBetRoot` round out the set. I plan to delete the redundant copies rather than turn them into forwarders. Forwarders would keep two names for one action, and that is the confusion I want gone. Deleting `InitOnClick` also removes the double-registration risk.

I am renaming what stays. The private `SetSpainBtn` becomes `SetSpinButton`. The internal `setSpainBtn`, which sets both the spin state and the auto controls, becomes `SetSpinAndAutoButtons` so its name says it touches both. `onClickSelectPostleBet` becomes `onClickSelectMenuBet`, and the lambda in the remaining bet-menu builder has to follow that rename. The bool parameters named `a` become `isVisible` and `isActive`. None of this changes behaviour. The ratio-game override in `SetBetBtnVisible` keeps its current condition, and a missing root still leaves the caller's value alone.

Callers elsewhere have to move too. The round display in the root calls `m_Button.setSpainBtn(autoRunning, autoCount, autoRunning && spinning)`, which becomes `SetSpinAndAutoButtons` with the same arguments. The bet-selection path calls `onlyCloseBetRoot`, which only sets `m_BetRootGo` inactive. I will point it at `closeBetRoot`. I still need to confirm that `closeBetRoot` does nothing extra the old call avoided, such as sounds or other roots. I also need to search the project for any remaining callers of the deleted methods, including ones reached from prefabs or animation events by string. Those would not fail to compile, they would just stop firing.

Edge cases: the removed `SetSpinButtonGray` and `SetSpinButtonNormal` had try/catch guards around `Find("image_mask")`. Whichever spin-state path remains must be guarded the same way, and `SetSpinBtnStateNormal` keeps its guard. The bank-button code in the deleted `InitOnClick` called `SetActive` twice, so the second call, based on guest status, wins. If `MyStart` does the same, I leave it as it is, since this cleanup should not change visibility.

A test should check that after start-up each button has its handler registered once. One click on spin or the gamble button should trigger one handler call. The gamble button should stay hidden when `isRatioGame` is false, whatever value is passed in. Picking a bet from the menu should set the state through `setCurBetStateFromLocal` with the right index and close the bet root. `SetSpinAndAutoButtons` should give the same spin-button and auto-label state as the old combined call.